When the app is quit partway through a session, that session does not get finished. On the next start the Coach view should show it as completed, and the session history file should already record the end when the app quits. Otherwise an interrupted session looks unfinished.

The existing tests cover recording a finished session and taking over an older last-session file as real history. They do not cover quitting in the middle of a run. The risk is a session interrupted by "quit" that either never reaches HyperLap_SessionHistory.json or comes back on restart still looking open. The fix probably belongs in the quit path and in start-up, which should finish whatever the last run left open. Those spots still need a look before I decide where the end gets written.

The test pins down both halves. It replays a short header, start and a few data rows, loads Dashboard, runs to frame 6, issues the quit command through Commands (hence the UnityPlayer import) and advances one frame. The history file must then contain "Session ended". After app.Restart() and a reload, clicking NavCoach must show "Completed" in CoachSessionStatus. Writing at quit alone would not prove that start-up reads it back correctly, which is why the test restarts the app.